The SQL loader code in the CimToolsUtilities.SQLLoader namespace has small bits of clutter. These are a stray doubled semicolon after building the stereotypes query, getters that copy into a temporary local just to return it, and a no-op Substring(0) call when parsing stereotype descriptions. They make the code harder to read and trip up analyzers. I want them tidied up with no change in behaviour.

The stereotypes query builder ends with a ToString() followed by an extra empty statement. GetMemConnectorTags, GetMemAttributeTags and GetMemTaggedValues each put the dictionary values into a local list and then return that list. In the stereotype parser, the description is copied with Substring(0), which yields the same text and adds nothing. None of this is wrong, but it is noise. The getter copies in particular hide their key point, which the nearby comment makes: these getters return fresh lists, unlike GetMemElementsDictionary, GetPackages and the others, which hand out live collections.

I'll return the ToList result directly, so each getter still builds a new list on every call. I'll drop the stray semicolon, and in the parser I'll assign description to sub directly. Strings are immutable, so the later IndexOf and slicing act the same. The earlier null/empty guard still returns before this point. No callers need to change. A test could check that each getter returns a new list on each call, so that changing it leaves the repository alone. It could also check that parsing an "@STEREO;Name=" description gives the same stereotype name as before.